In this event-construction overload, subscribers receive the source node's type definition as the event's EventType field. That field can differ from the resolved EventType property, so clients filtering or dispatching on event type see the wrong type. The published EventType should match the event type the caller requested, as it does in the other overload.

Right now this overload resolves the eventType argument into EventType. It uses ExpandedNodeId.ToNodeId against m_manager.NamespaceUris, or falls back to ObjectTypeIds.BaseEventType when the argument is null. But the field it then publishes with Set("EventType", ...) comes from sourceNode.TypeDefinitionId. The existing comments even point out the mismatch and say the other overload publishes the resolved argument. So an event raised with a specific type, from a node whose type definition is something else, reaches subscribers labelled as the node's type. Any type-based filter on the subscriber side then misbehaves.

The fix is to publish EventType itself, and to update both comments so they say the two overloads now behave the same. I'm not falling back to the type definition: the null-argument case already yields BaseEventType. A test should raise an event whose eventType differs from the source node's TypeDefinitionId and assert that the published EventType field equals the requested type. A second test should pass a null eventType and expect BaseEventType.